A company's choice of optional lot and serial columns for its lot files cannot be sent to or stored by the server today. The same is true of the export template a source document type uses on the document copy screen. Users want both choices saved per company so their files come out the same way each time.

The request models in this file end with DocumentApprovalRequest, and nothing carries a per-company column choice for lot files or a copy-screen export template. I plan two small request classes. Each holds a UdfSapTargetRow Target, because the other request models and the copy download now identify the company through UdfSapTargetRow. The lot one holds two lists of option names, taken from the fields of LotWorkbook.LotOptions and SerialOptions. I pin their JSON names to "lot" and "serial" with JsonPropertyName so the same shape serves as the request body and as the stored form, and renaming a property cannot break saved data.

The template one holds SourceType and an optional list of DocumentTemplateColumn, which is null for a read and filled, in order, for a save. Endpoints and storage still need wiring. Tests should check the JSON round-trip keys and that lists default to empty rather than null.